The SetActive helpers in GameUtils build their active and inactive colours with redundant casts: each colour literal is constructed as a Color32 and then cast to Color32 again before being assigned to a Color. This is noise that obscures intent and invites copy-paste of the pattern. Clean it up so the helpers read clearly, with identical colour values and visual behaviour.

Every SetActive overload (GameObject, Image, Text, Button) declares its colours as Color locals but initialises them with an explicit (Color32) cast on an expression that is already a new Color32(...). That cast does nothing. The assignment into Color still relies on Unity's implicit Color32-to-Color conversion, which is what actually turns the byte components into floats. So the cleanup is to drop the redundant cast and keep the same byte values: 255,255,255,255 for the original colour, 82,82,82,192 for the inactive image colour, and 255,255,255,96 for the inactive text colour.

I considered rewriting the literals as float Colors, such as Color.white, or hoisting them into shared static fields, since the same values repeat across overloads. Either one changes more than needed and risks small float differences, such as 82/255 against a hand-typed constant. Removing the cast alone keeps the compiled conversion identical. Nothing else depends on these locals. The ternaries that apply them, including the isBlack branch in the Text overload, stay as they are. No test needs new assertions. At most, a check that SetActive(image, false) still yields the Color equal to Color32(82,82,82,192) would confirm the behaviour is unchanged.